Backspacing over brackets in the calculator's expression builder breaks the expression. Deleting a ")" always throws away the first "(" in the expression, even when the user typed that "(" and it belongs to a different pair. Deleting a "(" the user typed leaves it counted as still open. After a few backspaces, brackets are lost or mismatched, and later ")" input pairs wrongly. Deleting a bracket should undo exactly what typing it did, so the expression stays balanced the way the user built it.

Right now, when the last node is a ")", the delete path calls FindNode(true, "(") and removes whatever "(" it finds first. That is only correct for the "(" auto-inserted at index 0 when a ")" arrives with no pending opening bracket. If the user typed "(2+3)" or "((1)+2)", deleting the ")" drops the typed "(" it closed. The typed "(" that the ")" closed does not go back onto _openingBrackets. Deleting a typed "(" never touches _openingBrackets either, so a later ")" pairs with a bracket that is gone.

To fix it, I need to tell auto-inserted brackets apart from typed ones, so I'm adding an Inserted flag on Operator and setting it at the Insert(0, ...) site. To find the "(" that the deleted ")" closed, I scan backward from the end and count depth: each ")" increments it, and the first "(" reached at depth zero is the match. That is the bracket this ")" actually closed, not just the first one in the list. If that "(" is Inserted, it goes away with the ")". Otherwise it is pushed back onto _openingBrackets as pending.

When the deleted node is a "(", I pop the last entry of _openingBrackets. A trailing "(" has nothing after it, so it must still be pending, and the most recently pushed entry is probably that one. I guard the pop with a Count > 0 check. Tests should cover these cases: "2+3)" then backspace, giving "2+3" with no bracket; "(2+3)" then backspace, after which a new ")" closes again; nested brackets; and "(" then backspace followed by ")", which must insert a front "(".